The packet-parsing commands disagree about what the reader's methods are called. This shop purchase reply handler calls one family of names (ReadInt, ReadByte, ReadUTF and so on), other commands call another (GetInt, GetString, GetUnsignedShort), and the shared item and partner parsing helpers go by different names from caller to caller. The result is a codebase that does not build against a single reader. Every command should call the same reader and helper names, so parsing compiles cleanly and is easy to follow. The byte layout and behaviour of every reply must stay exactly as they are.

ShopBuyItemCommand parses the shop purchase reply strictly in order. It reads the error code. On success it reads shopid, cash, cash_c, cash_s, count and menu. count selects a branch, and each branch consumes its own fields: slot lists ending in 255, item records, partner records, arena opponents ending in a zero uuid, and two zero-terminated skill lists. After that it reads one or two currency flag bytes. On failure it reads one flag byte for the error message. All of this goes through ReadInt, ReadLong, ReadByte, ReadUShort and ReadUTF. It also calls InvenRefreshCommand.ReadItemInformation and PartnerRefreshListCommand.ReadSinglePlayerInformation.

The problem is naming, not logic. LoginCommand uses GetInt, GetString and GetUnsignedShort. StageFinishCommand and LobbyCheatInfoCommand use the Read* names, and LobbyCheatInfoCommand calls the helpers InvenRefreshCommand.Parsing and PartnerRefreshListCommand.Parsing. The reader probably exposes only one of these schemes, so every other spelling breaks the build. I am settling on the pop* family throughout: popInt, popLong, popByte, popUShort, popShort and popString. For the helpers I am using InvenRefreshCommand.GetItemBySlot and PartnerRefreshListCommand.ReadPacket. I would rather rename at the call sites than add alias methods to the reader. Aliases would keep several names for the same operation alive, which is exactly the confusion being removed.

The renaming has to be strictly mechanical, because the comments here stress that one wrong or missing read shifts everything after it. I keep every call in the same position and at the same width. The sentinel loops stay as they are: the 255-terminated slot list, the id/count pairs ending at 0, the opponent list ending at uuid 0, and the equipment loop that breaks on slot 0. The named-argument calls to SetPlayerCash and SetPlayerGold depend on left-to-right evaluation to read the renaming byte before the refresh byte, so I leave that ordering alone. The failure path wraps the flag byte in int.Parse(...ToString()). That only behaves the same if popByte returns a byte the way ReadByte did, which I still need to confirm.

Some return types and semantics still need a look. popString must decode the same string encoding that ReadUTF did, or opponent account names will come out garbled and the reads after them will shift. popUShort must read two bytes unsigned. popByte has to be assignable to both byte and int locals, since count3 in the arena and pvp branches is declared as int. GetItemBySlot must keep the (reader, item, slot) signature and its bool result. ReadPacket must keep (reader, player, uuid) and fill the Player the same way.

Outside this file, the same renaming continues across the other commands. StageFinishCommand, LobbyCheatInfoCommand and LoginCommand move to the pop* names. LobbyCheatInfoCommand's Parsing call for items becomes GetItemBySlot, and its partner call probably becomes ReadPacket. StageFinishCommand's StartPacket(Command.REQUIRE_GUID) becomes a literal true. The helper definitions themselves in InvenRefreshCommand and PartnerRefreshListCommand need the new names, and any remaining callers of the old names need a search.

A test should feed a hand-built byte stream through each count branch and check the parsed fields. That covers the slot list, a single item, a partner, the gacha id list, an arena opponent with equipment and both skill lists, and the arena and pvp counts. Most importantly, it should check that the trailing renaming and refresh flags land correctly for the cash, gold, PEB and FP cases and for the *_GET_SLOT kinds. A separate case should cover the error path, including a nonzero flag byte. Beyond that, the project should build with no remaining Read*/Get* reader calls.